When a map or turn file gives a ship cargo (the c1, c2 and c3 attributes on a ship), the cargo is lost on loading, so a laden ship shows up empty. The units aboard are not on the map, they do not travel with the ship in the naval move, and they are missing when the turn is posted. Loading should restore each ship's cargo so that those units are drawn with the ship, move with it, and come back out the same way in the posted turn.

The ship-placing loop in Form1 reads each ship node, builds its ShipBox, sets its owner and drop behaviour, and hooks myShipHandler_DragStart. Nothing reads the c1–c3 attributes, so shipCargo stays empty and the ship's infantry, calvary, knight, artillery and general counters stay at zero. The existing test covers this up by putting an infantry UnitBox into shipCargo(0) by hand. It never checks whether the map file's cargo loads at all.

For each slot from 0 to 2, I mean to read the matching c attribute and skip it when it is missing or empty. The encoding depends on the slot. c1 is the unit type. c2 is a second infantry when the ship is a merchantmen, and otherwise the general's count. c3 is the general's count. I set the ship's counters the way boarding does in the land move phase, so infantry is incremented while the others are set. I link the cargo through ship, shipname and cargoPosition, place it with placeUnit at a per-slot offset below the ship, paint it, and give it myUnitHandler_DragStart. I reuse the existing placement and painting helpers rather than writing a separate drawing path, so the cargo behaves like any other land unit. A general's count goes through Integer.Parse, so a malformed value would throw. That probably needs a look later.

The test drops the hand-made cargo and uses the merchantmen in gibralter from the map file. The UnitBox total rises from 32 to 35, one for each cargo unit. Dropping on aegean is refused and dropping on tyrrhenian is accepted. The cargo must read infantry, infantry, general, and every unit must end in tyrrhenian. After finishing the naval and unstack phases and posting, the stored turn's ship must carry infantry, infantry and "1" as c1, c2 and c3. That pins the load–move–post round trip.